The recorder panel test is flaky. While a take is recording, it expects the Record button's Duration to read "0.1x s" to "0.9x s" (either decimal separator), but on a slow or loaded machine more time can pass. The check should accept any non-zero wall time.

The test clicks the Record button at "Studio/Canvas/Timeline/RecorderPanel/Record", runs Scene.Frames(30, 10), and then matches the "ls" output against "Duration = \"0[.,][1-9]\d s\"". That pattern only accepts values from 0.10 to 0.99 seconds. The Duration shown is wall time, so it depends on how fast those frames actually run. A loaded CI machine can easily go past a second, and then the assertion fails even though recording works.

What the test really needs to know is that recording started and time is accumulating. So I'll accept any number of whole seconds with two decimals and either separator. I'll use a negative lookahead to reject "0.00" or "0,00", which is the value a stalled timer would show. A comment above the assertion will say why the bound is open-ended. The stop click and the FramesCount > 2 check on take-1.srec stay the same.